In the weapons factory panel, the list that fills the second dropdown is called `ulus_list` ("nation list"), but it holds the names of the player's own regions. That misleads anyone reading or changing the dropdown code. It should be named for what it holds, and the dropdown's behaviour should stay exactly as it is. This is part of a wider cleanup of unclear local names across the game's panels.

In `fabrika`, the field `ulus_list` is created in `Start`. Later it is cleared and refilled by looping over `Tercihler.Kendi_ulusum.ulusun_bolgeleri` and adding each `bolge`'s `gameObject.name`. It is then passed to `AddOptions` on `dropdown2`, which sits next to `secilen_bolge2` and `bolge_2`. So the contents are region names, not nations. The class also has `ulus_secim_list` and `tum_uluslar`, which really do deal with nations, so the current name suggests a link that does not exist. Renaming it to `bolge_list` matches what it holds and the region-named fields around it.

I'm doing a plain rename, not restructuring, such as building the options inline, because the list is kept as a field and reused on each refresh. The rename has to cover the declaration, the allocation in `Start`, the `Clear` call, the `Add` call, and the `AddOptions` argument. The field is private, so nothing outside the class should refer to it, though a quick search is worth it. The behaviour must not change: the dropdown should still list the player's region names in the same order, and a check that the options still match `ulusun_bolgeleri` after a refresh is enough.